The chunk mesh test methods are named in underscore-separated sentence style, such as Chunks_batch_the_tile_meshes_of_their_cells_where_the_tiles_stand. The other test classes are moving to plain PascalCase names, and mixing the two styles across the suite makes it look inconsistent and can trip naming rules. Rename these tests to PascalCase and keep what each one checks exactly the same.

This test class has four xUnit [Fact] methods whose names are sentences joined by underscores. The first checks that chunks batch the tile meshes of their cells where the tiles stand. The second checks that a tile with its own mesh joins the chunk untranslated. The third checks that physics objects are kept out of the mesh when in use. The fourth checks that the mesh is rebuilt into a pooled mesh when dirty unless dirt is ignored. The path field, physics helper and map test classes are getting the same treatment, so the aim is one naming convention for the whole suite. Nothing is broken in behaviour. It is only about style and consistency.

I'm removing the underscores and capitalising each word, so Physics_objects_are_kept_out_of_the_mesh_when_in_use becomes PhysicsObjectsAreKeptOutOfTheMeshWhenInUse. The wording stays as it is so each name still reads as the same claim. I'm not shortening or rephrasing anything, because that would risk changing what a test appears to promise. The bodies, the Res and TestWorld.Floor setup, and the attributes stay untouched. xUnit finds tests by attribute, not by name, so nothing else should need updating. Still, it's worth checking whether any test filter or CI config refers to the old names. The passing tests themselves are the check, and they should all still be found and pass.